Two example handlers in the plug-in's test cases crash or misbehave on ordinary input. If the order chooser is cancelled under "Добавить гостя", the handler still indexes the order list and throws. If no client has phone 79000000000, it passes a null customer to AddClientToOrder. On the payment screen, a customer with no main email causes a null dereference when the iikoCard credential is built. Cancelling should do nothing. A missing client should show the user an error. A customer without a main email should simply get no iikoCard payment, not an exception.

GetOrder builds the list of today's unfinished, undeleted orders and shows a chooser. It then returns notFinnishedOrderList[guestIndex] without checking the index. A cancelled chooser, or an empty list, probably yields a negative index, and that throws. I'll make GetOrder return null when guestIndex is below zero and document that in its summary. Every caller then has to handle null. The "Добавить гостя" button returns early. The external-data example has its own copy of GetOrder with the same index bug, so it gets the same guard, and its two buttons get early returns too. That shifts the line reference in its key comment from 26 to 27.

Next, the guest button passes whatever TryGetClientByPhone returns straight into AddClientToOrder. When the phone lookup finds nothing, I'll show an error with AddErrorMessage, "Клиент с номером 79000000000 не найден", and leave the order untouched. Silently returning would hide the cause from the user.

The payment-screen handler checks only that the customer is non-null. It then calls FirstOrDefault(item => item.IsMain).Value, which throws for a customer with no main email. I won't nest a second null check. I'll compute the main email once, with a null-conditional on GetCustomer(), and add the payment only when that email exists. With no customer or no main email there is no credential, so skipping the payment is the honest outcome. The First() lookup of the iikoCard payment type still throws when no such type exists. I'm not changing that here, and the existing comment already says so.

Tests should pin down three things. A customer without an email opens the payment screen with no payments added. Clearing the client's phones and pressing the button leaves CustomerIds empty and produces the exact error text. A cancelled chooser should do nothing, and that needs a check in the stand harness.